When exclusion set items are migrated during the upgrade, the dot-file flag and the hidden-file flag end up swapped. Entries excluded as Unix dot files come out as Windows-hidden exclusions, and the reverse. Upgraded exclusion sets should keep exactly the meaning they had before the migration.

The loop reads every ExclusionSetItem row for the given CredentialsId from the old database. It then builds a positional parameter array for an insert into the storage database. The comment above the loop says the two source columns feed IsUnixHiddenFile and then IsWindowsHiddenFile, in that order, and that the insert depends on that order. Right now the array passes IsHiddenFile first and IsDotFile second. A dot file is the Unix notion of hidden, so IsDotFile should fill IsUnixHiddenFile and IsHiddenFile should fill IsWindowsHiddenFile. As written the values land in each other's columns, and the comment names the columns in that same wrong order.

I could rewrite the insert with named parameters. The smaller fix is to swap the two array entries and correct the comment so it matches the real target order. The insert statement itself is outside this loop and probably still needs a look to confirm its column order. A test should migrate a row where only IsDotFile is set and check that only IsUnixHiddenFile is true afterwards. It should also run the mirror case with only IsHiddenFile set.